ucBuscarXP needs a product's purchase record (IdCompraE, IdCompraD) for a given warehouse, but the product maintenance class has no query that returns it. The search control therefore cannot look up that data by product and warehouse the way it looks up other product information.

clsMantProductos already offers reader-returning queries such as ConsultaProductosPorProducto. Each one sets gBDD and gSVR, prepares the connection, prepares a stored-procedure command, adds its parameters, opens the connection and returns Comm.ExecuteReader. None of them gives the IdCompraE/IdCompraD pair for a product inside a specific warehouse, and ucBuscarXP needs that pair. I'm adding ConsultaIdCompraEyDPorProducto with the same shape. It calls sp_ConsultaIdCompraEyDPorProducto with @Almacen as an Integer and @Producto as an Object, because the neighbouring methods take Producto untyped too. Following the existing pattern keeps callers consistent, so I won't build a DataTable or a typed result.

The stored procedure probably doesn't exist in the database yet and still needs checking or creating. I'll keep its parameter names exactly @Almacen and @Producto. The caller closes the reader, as it does with the other methods. Tests should pin down two cases: a known product in a known warehouse returns its IdCompraE and IdCompraD, and a product that has no purchase in that warehouse returns no rows.